The camera test that checks the view stays inside the static walls does not exercise a real level. It feeds the camera a hand-made pair of walls, so it never shows that a loaded level's own walls set the camera bounds. It also assumes the viewport fits inside the outline, and it never checks what happens when focus is released. I want the test to use a real level's walls, to accept a level narrower than the screen (the view then sits centred), and to confirm that after release the camera returns toward the player and stays inside the outline.

Today the test opens GameLevelSmile5.elevel and then calls CalculateOutline itself with two made-up StaticWall rectangles. It checks LeftBound, RightBound, TopBound and BottomBound against fixed numbers. Next it focuses on three points and checks that the view centre lies between the outline edges inset by half the viewport. The centre is ViewCenter with Y negated, scaled by Constants.PHYISC_RATIO. Last, it checks that GhostPosition equals the last point. Because the test supplies the walls, it can pass even if loading a level never builds the outline. The fixed ranges also only hold when the viewport is smaller than the outline. Otherwise the lower bound exceeds the upper and no centre can satisfy it.

I will open GameLevelRennetix1.elevel and build the expected outline from level.StaticWallList. I start from the first wall's Bounds and take Rectangle.Union over every wall. Then I compare the camera's four bounds to that rectangle without calling CalculateOutline. This assumes the level has at least one static wall, since index 0 is read directly. Fixed numbers would tie the test to one map's layout. Deriving them keeps it valid if the level is edited.

For the containment check I use the outline's midpoint. The allowed X range runs from the smaller of (left + halfWidth) and the midpoint to the larger of (right − halfWidth) and the midpoint. Y is handled the same way. When the view is narrower than the outline this is the old inset range. When it is wider, the range includes the midpoint, where I expect the view to be centred. The 0.01 tolerance stays. I also move the probe points out to ±50000 so they are far outside any level, and I add the midpoint itself as a probe. I wrap the check in a local action because I use it in two places.

The new part is release. After the focus loop I call camera.FocusOff, run 60 frames and check containment again, so following the player cannot push the view past the walls. I drop the old exact GhostPosition assertion. In its place, the ghost must end strictly closer to GameLevel._player.Position than the midpoint is, which shows it moved toward the player. This comparison can only pass if the player does not start exactly at the midpoint, which I believe holds for this level but should confirm. Elsewhere, lightBlockWall becomes a typed LightBlockWall instead of dynamic. Loading and running this level probably goes through that path, which still needs a look.